When I paste entries with the before/after paste dialog, they go in at the position of the first selected entry, not at the highlighted one. A plain paste inserts at the highlighted entry. Both pastes should use the same spot, so entries go where the user expects.

Today buttonOK_Click takes the insertion point from pdMain.Pdp.EntryListInfoSelected[0].LastKnownBase1, and only when the selection has entries. It adds one for an "after" paste if that value is positive. The first item in the selection list is not always the highlighted row. So this dialog can insert somewhere other than where a plain paste would. The plain paste probably reads the highlighted entry through the main form, so I'll use the same source here, mainClass.GetHighlightedEntryBase1(). That way the two cannot drift apart, rather than adding more logic to pick among the selected items.

I keep the rest the same. The "after" case adds one only when h > 0, and anything below 0 or above Entries.Count falls back to 0. So "nothing highlighted" still gives position 0, if that method returns 0 or a negative in that case, which I still need to check. A test should paste before and after a highlighted entry that differs from the first selected one. It should also cover the case with nothing highlighted, and the case where the last entry is highlighted with an "after" paste, which should give Entries.Count + 1 and then fall back to 0.